Some currencies have their exchange rate quoted per 10 or per 100 units rather than per one unit. Today the cash desk settings cannot say which currencies those are. Conversions for such currencies therefore come out wrong by a factor of 10 or 100. The desk needs a configurable list of currency codes for each case.

The settings class already exposes typed accessors over string parameters read with GetStringParameter. An example is the UKZ regex, which goes through ToRegex and comes back null when the value is empty. Nothing there tells the code that a currency's rate is quoted per 10 or per 100 units. I plan to read two parameters, CashSPvg.RatePer10 and CashSPvg.RatePer100, and expose each as a List<int> of currency codes. Those enum members probably still need to be added to CashSPvg.

I want the parsing to be forgiving about format, because whoever edits the setting may separate codes with commas, spaces or semicolons. So I pull out every run of digits with a regex instead of splitting on one fixed separator. An empty or null value should give an empty list, so I need to check that Regex.Matches handles an empty string and whether GetStringParameter can return null. A very long digit run would make int.Parse throw. The code that converts amounts still has to use these lists to divide the rate. Tests should cover mixed separators, an empty value, and a value such as "840, 978;643" producing three codes.